Services outside the client have no way to find out which player is the local one unless a GameClient instance is handed to them. They need a simple, always-available way to read the current session's local player id, returning 0 when there is no client or no local player.

GameClient keeps the active client in a static s_current, but the Current property that exposes it is private. Code that is not passed a client therefore cannot reach the local player at all. I could thread a GameClient reference through every service that wants the player id. That is invasive, and Current already exists to answer exactly this question, so I am making it public instead. I am also adding a small static DataModelService whose MyPlayerId reads GameClient.Current?.LocalPlayer?.Id and falls back to 0. Callers then get one stable entry point and do not each repeat the null handling.

The edge cases are a null current client, for example before login or after teardown, and a client whose LocalPlayer is still null while loading. Both must produce 0 and must not throw. I still need to check what Current's getter does when s_current is unset. A test should pin 0 in both null states and the real id once a local player exists.